Some local variable names in the barcode rendering service are misleading. The Graphics object used to paint the padded barcode bitmap is called `stream`, and the row-packing helper uses `array`, `uncheckedRes` and `index1` for a single packed byte, a pixel bit and a pixel offset. Anyone reading or reviewing this code has to work out what each value really is. I want these locals renamed so each name says what it holds. Behaviour and output must not change at all.

The padding routine creates a 32bpp ARGB bitmap, sets its resolution, and gets a Graphics for it through Graphics.FromImage. That object is named `stream`, which points to IO rather than drawing. It sets PageUnit to Pixel, clears to black or white depending on isNegative, and draws barcodeContent at the offset. PackBarcodeRow works through eight pixels. For each in-range pixel it reads the first channel of a four-byte pixel and picks BlackPixelBit or WhitePixelBit. It ORs that bit into a byte, shifted by 7 - i, and writes the byte to barcodeBits[index]. There the accumulator is `array` although it is one byte, the per-pixel value is `uncheckedRes`, and the computed offset is `index1`.

I will rename them to `graphics`, `packedByte`, `pixelBit` and `pixelIndex`. The names describe each value's role without new helpers or a restructure. Pulling out methods or changing the loop would add risk for no gain. The expressions stay exactly as they are: the range check, the index arithmetic (pixelNumber - offsetX * 4 + i * 4), the shift, and the byte cast. All four variables are locals, so nothing outside this file refers to them and no other file needs to change.

Because nothing in the logic changes, the existing barcode output should be byte-identical. A test worth keeping pins down PackBarcodeRow's packing order, most significant bit first. It should also check that out-of-range pixels become WhitePixelBit. For padding, it should check the background colour for both negative and non-negative symbols.